The poetry player's locals have vague names: `ran`, `text1`/`text2`, `str1`/`str2`, `go`, `cIndex`, and a throwaway `text` in the time formatter. To tell what each holds, a reader has to trace where it comes from. This matters most in the long-title split, the lyric-line creation, and the tween completion callback that chains to the next line. I want these locals renamed so each name states what it holds, and the needless temporary dropped, so the code is easier to follow. Runtime behaviour must stay exactly as it is.

The class picks a random poem, splits long titles and their pinyin across two title widgets, adds lyric lines one at a time, and chains DOTween tweens from each line's timestamp to the next. The logic is fine. The trouble is the local names. `ran` holds the random index into `_poetryDatas`. `text1`/`text2` are the two halves of the title, cut after five characters. `str1`/`str2` collect the pronunciation on either side of the fifth '/' separator. `go` is a `VerseItem` component, not a GameObject, so the name misleads. `cIndex` is the index of the next lyric line.

I'll rename each one for its role. `ran` becomes `poetryIndex`. The title halves become `titleLine1`/`titleLine2` and the spelling halves `spellingLine1`/`spellingLine2`, so the pairs passed to `PoetryTitle1.SetContent` and `PoetryTitle2.SetContent` line up by name. `go` becomes `verseItem`. `cIndex` becomes `nextIndex`. That name reads naturally in the recursive `StartTweener(nextIndex, ...)` call, in the scroll `DOAnchorPos3DY(nextIndex * MoveValue, 0.3f)`, and in the `nextIndex <= _poetryContents.Count` check. In the time formatter, the `text` local is only assigned and returned, so I'll return the concatenation directly.

Other options the code suggests go beyond a rename. I could pull the title-splitting loop into a helper. I could also fix the things a reader might flag: the `<=` bound against `Count`, or `Remove(0, 1)` on the second spelling part, which assumes a leading '/' is present. Each of those would change or risk changing behaviour, and this task is readability only. So the conditions, the five-character cut, the `count < 5` test, the `Remove(0, 1)`, and the tween durations all stay exactly as they are.

There are edge cases to check so the rename doesn't break anything. Each renamed local is inside a single method or lambda, so nothing outside depends on it. In the tween callback, `nextIndex` must not shadow the captured `index` or clash with any other name in that scope; `index` is still used for `_poetryContents[index].time`. The names `name`, `count`, `min`, `second`, `minStr` and `secondStr` stay unchanged. In the title block, I have to update every use of the spelling strings, including the reassignment `spellingLine2 = spellingLine2.Remove(0, 1)`. If I miss one, the code won't compile or will silently fall back to an outer name.

Nothing else needs to change. The identifiers are method locals, so no other file or serialized field refers to them. Comments that refer to the values by meaning rather than by name, such as the `_recordIndex` and `MoveValue` notes, still read correctly.

A test should pin down unchanged behaviour. The time formatter should return the same "-mm:ss" string, with zero padding below 10, as before. A title longer than 8 characters should still split into its first five characters and the rest. The spelling halves should still divide at the fifth '/', with the separator dropped from the second half. Playback should still create one `VerseItem` per index and scroll by `nextIndex * MoveValue`. Beyond that, a clean compile plus a manual play-through is probably enough.